When a manual stop of NTP time synchronization runs on one thread while the synchronizer finishes on another, the SynchronizeFinished event can fire twice, and Stop can run twice or hit a null field. Completion should be reported exactly once, even when the two overlap.

Right now StopSynchronize checks whether the static ntpSynchronizer is null, calls Stop on it, and only then clears the field. The comment says this guards against reporting twice. That only holds on a single thread. If a manual stop and the synchronizer's own finish come in on two threads, both can pass the null check before either clears the field. Then Stop runs twice and SynchronizeFinished is raised twice. A thread can also read the field after the other has nulled it and hit a null reference.

I want the read and the clear to happen as one atomic step, so I'll use Interlocked.Exchange to swap null in and keep the old value in a local. Only the thread that gets a non-null value calls Stop and raises the event. I could put a lock around the body instead, but the exchange is enough for a single field, and it keeps the event call out of any lock. The manual-stop behaviour stays the same: it still reports false and sets no offset.

A test should call StopSynchronize concurrently from two threads and check two things: that SynchronizeFinished fires exactly once, and that the synchronizer's Stop is called once.